OlympusDeviceException is thrown with an error code from the Olympus API, but callers can only get that code by parsing the message text. Callers should be able to read the original enum result from the caught exception so they can branch on specific failures.

Each constructor of OlympusDeviceException takes an error value: a generic Enum, a FileDownloadResult, or a ResultCode. Each formats that value into the base message as hex plus its name, and then drops it, because all three constructor bodies are empty. A handler that needs to tell one failure from another can only string-match the message, which is fragile. The fix is to keep the value on the exception in OlympusApiErrorCode. That member probably already exists in this file, typed as Enum, so that FileDownloadResult and ResultCode box into it. I still need to check its declaration and its setter access.

Storing the value as Enum in one place, instead of adding a typed field per constructor, gives callers one thing to check. They can then test with `is ResultCode` or `is FileDownloadResult`. The message format stays exactly as it is. A test should throw the exception through each of the three constructors and check that OlympusApiErrorCode equals the value passed in, including its concrete enum type.